Three property getters in this class, the 21-entry list (22 with the optional FYG entry), the NSGG/USGG/CSGG/NAP list and the GOUT…BDQG list, return their members as selectors that take an instance and read a property from it. Whoever consumes them has to supply the object separately. They should instead refer directly to this object's own properties, so a consumer can read or observe the values without passing the owner back in. The members listed, their order, and the rule that FYG is included only in some cases must all stay exactly as they are.

Each of the three getters is an iterator that yields one lambda per property. Today each lambda has the form x => x.SEP: a selector over a parameter of the owning type, not bound to any instance. The first getter yields SEP through RGG and then yields FYG only when VMFT.BEXT<PWU>(_ => _.FYG) returns null. The other two getters yield fixed lists. Consumers of these lists probably have to invoke or inspect the selectors against some instance. That is awkward when what they really want is "these properties of this object", for example to build dependency or change tracking bound to the instance.

I am switching every yielded entry to a parameterless lambda that closes over this, such as () => SEP. The members and their order stay as they are. The FYG condition stays as it is. Its own argument to BEXT keeps the parameterized _ => _.FYG form, because that call is a separate lookup and not one of the yielded entries. I am not keeping the parameterized selectors and adding a wrapper that binds them to this later. That would leave two shapes for the same information, and every consumer would still need to know about the binding step.

A parameterless lambda cannot convert to the same delegate or expression type as a one-argument one. So I still need to check the element type these getters declare, and also every caller that enumerates them, including any overrides or sibling classes that produce the same kind of list. All of them have to agree on the parameterless form. A test should enumerate each getter and check the exact member names and order. It should cover FYG both ways: present when BEXT returns null, absent otherwise. It should also compile or evaluate each entry against a concrete instance and confirm it returns that instance's current value, including after the value changes.